Two bugs in the USB device parameter code. First, when a time-zone hour that needs the high bit is written (for example 40), the full hour value is ORed into the low bits of byte 6, so the neighbouring upper bits get corrupted and the value no longer round-trips. Second, when reading system parameters, the third lower temperature limit is filled from the upper-sensor value, not the lower-sensor value. Both should store and report the correct values.

In the write path, bit 5 of TimeZoneHour is moved into bit 7 of content[5], and content[6] is meant to keep its top three bits (mask 0xE0) and hold the low five bits of the hour. Today the whole hour is ORed in. For hour 40, bit 5 (0x20) lands in content[6] and changes one of the preserved upper bits, which is whatever else shares that byte. The comment already says ParseParameter rebuilds 1 * 32 + 8 = 40, so only the low five bits belong in content[6]. Masking TimeZoneHour with 0x1F makes the code match the comment. Hours below 32 are not affected.

In the system packet parser, UpperLimitTempValue[2] and LowerLimitTempValue[0..1] come from the packet. LowerLimitTempValue[2] is copied from UnsedUpperSensor1, which is a copy-paste mistake; it should use UnsedLowerSensor1. Tests should check that hour 40 round-trips with content[6]'s top bits unchanged, and that the third lower limit equals the lower-sensor value.